The welding job tests only cover the successful path: scan, open the work page, go to welding, run the weld. Nothing checks the cases where welding must be refused or where a running weld has to be protected. The suite should show that an unknown user is turned away, that automatic welding on another maker's product depends on the licence, that a weld in progress blocks welding on other products, that a protocol for the wrong asset changes nothing, and that an error from the welding app closes the weld correctly. Without these tests, a regression in any of these guards would go unnoticed.

Today the welding tests reach the welding page through one helper, WeldingAsync. It stores the scanned code as the scan property, navigates to WorkViewModel, waits for that page, executes GotoWeldingCommand, expects the expired butt fusion certificate warning from the seed, and returns the WeldingViewModel once it stops loading. That fits the happy path. It cannot serve a test where GotoWeldingCommand is refused before the certificate warning, because the helper would assert the wrong message and wait for a page that never opens.

So I'll split the helper. WorkAsync will do the scan and navigation and return the WorkViewModel. WeldingAsync will call it, press the welding button, and keep the certificate assertion. Existing callers see no change, and a refusal test can stop at the work page. A flag on WeldingAsync to skip the warning would be the other option, but a separate step reads more clearly.

The first test removes the current user from the database through ISQLiteService, presses the welding button, and expects disabled_feature while the work page stays shown. That needs the TraceApp.DAL using. I'll put the user back right after taking the answer and before the assertions, so a failed assertion doesn't leave the shared session without a user. The same test then adds a virtual label for ManufacturerType.Other. It checks that the session's licence allows automatic welding on it, so the auto setup page opens. Next it stores the licence with enable_auto_welding_with_non_gf_product off and expects welding_mscan_is_not_supported. The flag goes back on in a finally block, because other tests probably depend on the seeded licence.

The second test covers a weld in progress. It empties packages.txt so the welding app looks absent. After the fusion code is set and LaunchCommand runs, it expects welding_mscan_is_missing, yet the in-progress page still gets a Welding record. That pins down that the weld is recorded without the app. A second product's auto setup must then be refused with welding_in_progress_on_another_product.

Next I deliver a protocol for a different asset under this weld's title id. The app should go back to WorkView, show exactly one new toast containing welding_generic_error, and leave the weld at AutomaticExecuting. I count toasts before delivering and skip past them, so earlier toasts don't confuse the check. Finally, a bare Status=ERROR should return to WorkView and set the weld to WELDING_AIR_RECEIVED_PROTOCOL_ERROR. That shows an error report, and not any stray protocol, is what ends the block. This relies on AutoSetupAsync, Protocol, Deliver, WeldAsync and PageAsync behaving as the other tests in the class use them. That still needs a look, especially whether WeldAsync reads the status of the latest weld for the id.

Each test uses its own codes (WELDUNKNOWN…, WELDOTHER…, WELDERROR…, WELDBLOCKED…) so they don't collide with existing tests. Whether the in-progress weld left by the second test affects later tests in the same session needs checking. Ending it with the ERROR status should release it, which is another reason that step belongs in the test.